The card-building code keeps extra local copies of loop variables and parameters, like `ReportItem item = it;`, just so click handlers can capture them. These copies are noise. Remove them so the handlers capture the original variables, while each card still opens its own item.

Right now the report card code copies `it` into a local `item` before wiring `MouseLeftButtonUp` to call `MostraDettaglio(win, item)`. The admin games loop iterates `foreach (AdminGameItem it in items)` and then immediately declares `AdminGameItem item = it;`. This is the old habit of guarding against closures all sharing one loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so the copy adds nothing. In the report card, `it` is probably a method parameter, and a parameter that is never reassigned needs no copy either. I'll check that `it` isn't reassigned later in that method.

For the games loop, I rename the iteration variable to `item` instead of renaming every use of `item` in the body, so the body stays untouched. This only holds for `foreach` and parameters. A classic `for` counter is still shared across iterations, so I won't apply this there. A test should click several report and game cards and confirm each opens its own detail, not the last one.